The world boss ranking panel shows the wrong leaderboard, or none at all. Both the "top" view and the "my rank" view ask the server for the leaderboard using the boss's type id rather than the identifier of this particular boss instance. The panel should request and show the rankings for the specific boss the player is looking at.

In Panel_BossRank, both request paths behave the same way. One sets m_ELeaderboardType to 0 and enables m_MyRankBtn; the other sets it to 1 and enables m_TopBtn. Each then calls RequestWorldBossLeaderboard with m_BossInfo.bossID along with rankStart and rankEnd. The boss-list handling elsewhere keys bosses by dbID: it builds a mapBossInfo indexed by curBoss.dbID and nextBoss.dbID and an HP map indexed by curBoss.dbID. That suggests dbID is the key the server uses to tell one boss instance from another. bossID probably identifies the boss kind, so current and next bosses, or repeat spawns, could share it. A leaderboard keyed by it would then fail to match. It still needs a look whether the server-side handler for this request really looks up by dbID.

The fix is to pass m_BossInfo.dbID in both calls. The leaderboard type, the range arguments and the wait indicator stay as they are. I keep the SBossInfo the panel already holds rather than looking the boss up again through the new map. A test should open the panel for a boss whose dbID differs from its bossID, check that both buttons return that boss's rankings and the player's rank, and confirm that On_RequestOK receives them.